The technology popup can throw an index-out-of-range error, or pick the wrong frame and scroll sprites, when it shows a tier past the end of the building-tier requirements. A tier with no listed requirement should count as met, and the popup should show it without crashing.

The popup decides whether the building meets the tier requirement by checking mejora.modelo.tier against the length of mejora.modelo.RequisitoTierEdificio. It then indexes that array with the popup's own tier field. These are different values: the model's tier is the upgrade's current level, while tier is the level the popup is showing. When tier reaches or passes the array length but the model's tier is still lower, the guard passes and the lookup goes out of range. In the opposite case, the guard skips a valid lookup and wrongly treats the requirement as met. The result feeds GetSpriteMarco and GetSpritePergamino, so either mistake shows up in the UI.

The fix is to check bounds on the same value used as the index, which is tier, and to update the comment to match. Clamping the index or checking both values would hide the mismatch. A test should cover tier below, equal to, and above the array length, with the model's tier on either side. It should also probably cover a negative tier, which this check does not guard.